Several TubeForms windows each carry their own copy of the same small "add a button to a panel" helper, and some also repeat the bottom button-row setup and the hide-instead-of-close handling. We want one shared implementation, so behaviour stays consistent and a fix made once applies to every window.

In this report dialog, the constructor builds a FlowLayoutPanel holding the path label and the Open, "Save to reports" and Close buttons. Each button goes through a private static AddButton that makes an AutoSize Button, wires Click to the action and adds it to the panel. The same body sits in the zoom window and the cylinder dialog, and the jobs window has its own variant. I am moving this into a shared internal static class in TubeForms and deleting the local copies. I have the shared version return the Button, because the total count window keeps a reference to "Finish roll".

For this file, the calls simply switch to FormHelper.AddButton with the same arguments. The conditional "Save to reports" button and the button order stay as they are. I am leaving the dialog's own flow panel in place and not using the bottom-docked button row, because here the label and the buttons share a single flow. Elsewhere, the button-row helper adds the row when it is called. So in the cylinder and jobs windows the row is now added after the list box, the same order as before. The zoom window's OnFormClosing override becomes a FormClosing handler that hides the form only when the user closes it. A test should check that each dialog still shows the same buttons in the same order and that each button runs its action.